The review service's count of answered entries for a paper does not use the same answer state as the testing-run service's method of the same name. Reviewers can therefore see a different "answered" figure than the testing run reports for the same final responses. The review count should include exactly the entries in the completed (answered) state across the paper's final page responses, matching the testing-run side. While in the file, its stale using directives should be cleared so only the namespaces it really needs remain.

`GetFinalPageResponseAnsweredCount` loads the final page response SIDs for the apply-assessment paper through `GetCBTTRAAPPageResponseDAO`. It then asks the entry DAO to count entries whose state equals `ResponseAnswerState.StateValue.Answered`, converted to an integer. The testing-run apply service has a matching method that filters on `HasAnswered`. Its doc comment stresses that it counts entries, not pages. I am moving both to `StateValue.Completed`, which that comment now describes as the answered state. The two filters probably drifted apart as the answer-state values evolved. A count keyed to a value that is no longer the "answered" one silently returns the wrong number rather than failing.

I considered leaving `Answered` in place and mapping it to the new meaning. That would keep two names for one concept and let review and testing-run disagree again later. Filtering on the same integer from `ConvertToInteger(Completed)` in both places is simpler. I still need to check the rest of the project for other callers filtering on `Answered` or `HasAnswered`, and to confirm whether those values still exist in `ResponseAnswerState`. The DAO query and the SID lookup stay as they are; only the state argument changes. An empty SID list should still give zero, depending on how the DAO handles it.

The unused imports go at the same time: Contract.Service.BLL, Profile.Template, TestCSS, the DataManage service namespace, Entity.Settings, Specification.Date and TextExchange. The sibling file with the same import block gets the same cleanup, and the build will tell me whether anything still relies on them. A test should seed final page responses with entries in mixed states, including entries from non-final responses. It should assert that the count equals the number of Completed entries only.